When a player is locked out of shooting, for example during a respawn, an ordinary post-shot cooldown that ends during the lock gives shooting back early. The lock should hold until it is explicitly lifted, whatever cooldown was already running.

Right now `LockShooting` and `UnlockShooting` just flip `canShoot`, and so does the `ReloadMag` coroutine. It sets `canShoot = true` after its wait. If a player shoots, starting the two-second reload, and then gets locked partway through, the reload finishes and overwrites the lock. The player can fire while they should still be frozen. The existing comment even admits that the lock is "cleared when this finishes".

I'll keep a separate `locked` flag that only the lock and unlock calls touch. When the reload ends, it sets `canShoot` to `!locked` instead of true. I'm not cancelling the coroutine on lock because the stored routine would need tracking, and a flag is simpler. Unlock still restores shooting right away.

The same overlap exists in the player's movement reset after an ice slow and in jumping while kinematic. Those are probably handled alongside. A test should shoot, get locked before the reload ends, wait past the reload, and confirm a further shot does nothing until unlock.